The qualifier-type class still carries the opaque name _g374, which shows up in a global using alias, in doc comments and in an extension block. Readers of the replacement-set code can't tell what it is. It should have a descriptive name everywhere, and behaviour should stay the same.

In this file the global using maps Variable to _g374, which DotNetTypeIndex uses to read the type that a qualifier resolves to. The QualifierTypeNames extension block is also declared on _g374, and two comments mention the raw name. The comments already describe the type as "the type its qualifier resolves to", so QualifierType fits. It also matches the QualifierTypeNames class that extends it. I'll keep the Variable alias rather than drop it. DotNetTypeIndex's members are spelled with Variable, and removing the alias would mean touching every signature that uses it. Repointing the alias is the smallest step.

The rename has to reach every reference. That includes MemberMapping's field and constructor, the `new` in MemberMappings, the ReplacementSetSpellings forwarders, and the local in the setter code that gets its value from the resolver. The class declaration itself lives somewhere else and needs checking. Nothing should change at run time. The test is simply that the project builds and the existing conversion tests still pass.